While the game is paused, closing the help box takes far too long, and resuming by tapping pause again can leave the help box on screen or keep play frozen. Closing help and resuming should respond promptly while paused, with nothing left behind.

Today the solo branch of QuitMainMenu waits WaitForSeconds(0.1f) before it hands control back to CharacterControler2D and CharacterControlerDive. That wait is measured in scaled time, and the comment says the normal time scale comes back only later, so while paused the 0.1 s stretches out. quitHelp's QuitHelp has the same problem with its 0.2 s wait before it raises vo and destroys itself. The fix is to multiply each wait by Time.timeScale so it lasts about the intended real time while paused. I prefer this to moving the time-scale restore earlier, because that would change the resume order. If timeScale is exactly zero, the wait just ends on the next frame. Realtime waits would be the other choice, but the scaled form keeps both sites the same.

Resuming also has to close any open help box. I set quitHelp.vo before the wait, while the help button is still there to react and close its box. If the flag came later, the button might already be gone and the box would stay. Tests should check that the help box closes while paused, that a second pause tap resumes with timeScale back to 1 and movement working, and that the help box is gone after Resume.